Several parameters in the dialog and localization code have meaningless names such as `e` and `@as`. Examples are the constructors of `NoteInfoDialog` and `LocalizationProvider`, the `LocalizationProvider` indexer, and its change handler. The names say nothing about what each argument is, and `@as` leans on a keyword escape. This makes the code hard to read and review. They should get descriptive names, and behaviour must stay exactly as it is.

The `NoteInfoDialog` constructor takes a `NoteViewModel` named `e` and copies `Created`, `Updated` and `Name` from it. `LocalizationProvider` takes its localization service as `e` and stores it in the `localizationService` field. Its indexer takes the lookup key as `e`. `OnLocalizationChanged` receives `(object? e, PropertyChangedEventArgs @as)` and forwards `@as` unchanged through `PropertyChanged`. None of this is wrong in behaviour. The names simply hide intent, and `@as` needs a verbatim escape just to compile.

I'll rename them to what they mean: `note`, `localizationService`, `key`, and the conventional `sender`/`args` for the handler. In the `LocalizationProvider` constructor the parameter now shares its name with the field, so the assignment has to be `this.localizationService = localizationService`. The next statement, which attaches `OnLocalizationChanged` to `localizationService.PropertyChanged`, will then resolve to the parameter. It is the same object as the field, so the subscription is unchanged. I could pick a different parameter name to avoid the shadowing, but matching the field is the usual C# idiom and keeps the public signature readable. The same cleanup applies to `PercentConverter.Convert`, which gets the standard `value`, `targetType`, `parameter`, `culture` names. Other files probably need the same treatment.

Renaming parameters does not change the signatures that callers or overrides depend on. C# named-argument call sites would break, though, so I still need to search for any caller passing `e:` by name. A test only needs to pin that behaviour holds: the dialog shows the note's values captured at construction, the indexer returns the service's string, and a language change raises `PropertyChanged` on the provider with the same args instance.